Our game code logs through the shared Logger with plain info, warning and error calls everywhere: network commands, the home UI, the plasma upgrade screen, stage logic. All of it is chatty tracing such as gauge fill amounts, button presses and packet contents, and it is treated the same as the messages we actually need. We want every routine trace to go through the logger's debug-level path, so it can be kept out of release builds and silenced in one place. Real warnings and errors should go through their dedicated paths. No game behaviour should change.

In this screen the plasma upgrade control calls AbstractSingleton<Logger>.Instance.Log for every trace. That covers the starting PEB value, each fill-amount update of PlasmaGauge, the branches in the injection button handler, the cool-time loop parameters, the fusion upgrade send, the network result code, and the fusion values in UpdateFusionValueForInvoke. One call, the "NetworkResult-removed by focus changing" message, uses LogWarning. All of these messages are developer tracing. Some fire inside loops or on every gauge update, and each one builds a concatenated string whether or not anyone reads it.

The same pattern shows up across the project: command handlers such as PushChangeCommand, PotionAddSlotCommand, RequestPlayerPartnerCommand, PartnerRefreshListCommand and DungeonUnlimitedFinishCommand, plus HomeUIControl and AbstractLogic. The root problem is that there is no split between debug tracing and messages that should survive into shipping builds. Only a couple of sites in AbstractLogic guard themselves with Logger.ENABLE_LOG. Every other site logs unconditionally. I want one convention: DE_LOG for debug traces, LOG_WARNING for warnings, LOG_ERROR for errors. How and when these are compiled out or filtered is then decided in the Logger, not at each call site. Before relying on that, I still need to confirm what the Logger does with each entry point in a release configuration.

I could wrap each call in an ENABLE_LOG check, as AbstractLogic already does in two places. That scatters the policy, adds nesting to dozens of sites, and is easy to forget. I prefer routing everything through named level methods. If DE_LOG is marked conditional, the compiler probably also drops the argument evaluation, so the string building disappears too. I will keep the existing ENABLE_LOG guards where they are, because removing them is a separate decision.

The mapping is mechanical, and I must not reclassify anything on the way:
- Every Log becomes DE_LOG.
- Every LogWarning becomes LOG_WARNING, even where the content looks like tracing. Examples are the skill-transfer completion time in PartnerRefreshListCommand and the promotion image URL in HomeUIControl.
- LogError becomes LOG_ERROR.

Changing severity would be a behaviour change that belongs in its own review. Likewise, the misleading messages stay as they are. "partnerCount" logs the result code, and PotionAddSlotCommand prints slot labelled as "code". I am only changing the channel here.

There are a few edge cases to handle:
- Several calls span two lines of string concatenation. Only the method name changes, so the argument expressions stay the same.
- DungeonUnlimitedFinishCommand uses a format string with params arguments, so DE_LOG needs an overload that accepts a format plus arguments. Otherwise that site fails to compile or quietly loses its values.
- No surrounding control flow depends on these calls. The early return after the PEB-zero message box and the break after SendPlasmaFusionUpgradeMessage stay where they are.

Other files beyond these also use the old calls, so I will sweep the whole project rather than just the files I touch first. To check the work:
- A search for Logger.Instance.Log(, LogWarning( and LogError( should come back empty afterwards.
- A debug build should still print the same messages, with the same text, at the same severity.
- A release build should still compile, including the format-string overload.
- Ideally, a release build should show that debug traces such as the gauge fill updates no longer appear, while warnings like "Result Error." do.